Several interop value structs, BLOBListItem among them, throw NullReferenceException from GetHashCode when a reference-typed field such as BLOB, String or BmpObj is null. Their == operator and ToString already tolerate nulls. Instances with null members therefore compare fine but crash when placed in a dictionary or hash set. Hashing should succeed for any instance, with a null field contributing a fixed value.

Today each GetHashCode multiplies every field's own hash by a per-field constant and sums the products. On BLOBListItem these are 78145987 and 81568665, and the bitmap struct also takes in Size and Pitch. Reference-typed fields are dereferenced without a check, and the doc comments say outright that BLOB, String or BmpObj must be non-null. That doesn't match ==, which accepts nulls, so an instance that can be built and compared cannot be hashed. The simplest fix that keeps every existing hash value is to substitute 0 for a null field's hash before the multiplication. A non-null field hashes exactly as it does now, and anything that relies on the current values keeps working. I could rewrite these methods around HashCode.Combine, but that would change every hash, break the uniform per-field multiplier pattern used across these structs, and might not be available on the target framework. The doc comments change to say a null field hashes as 0, and multiplication still wraps unchecked.

The same pattern repeats in other generated-looking structs: ProbeTestResult, RenderStateResult, RenderExternalParameters, RL, RLSelectionState, RemoteObjectDesc, PropertyLookupResult, and probably more. Each gets the same guard, and only on its nullable fields; value-type fields stay as they are. Tests should check three things. Hashing a default instance with all-null fields does not throw. Two instances that are equal under == with null fields produce the same hash. A fully populated instance's hash is unchanged.